When the program runs where paths use forward slashes (for example under Mono on Linux or macOS), the launcher never finds the matching device profile XML for the drive's version, even when the file is there. Profile lookup should work whichever path separator the platform's full paths use, so connecting loads the right profile everywhere.

In FormLaunch, when the version-matched profile is not read directly, the code walks every file under sPath with GetFiles and matches each full path against a regex. The first regex is the version string plus ".xml"; the fallback is searchPattern, then the version in parentheses, then ".xml". Both patterns require a backslash right before the file name. That backslash ties the match to the file name rather than to a directory name, but GetFiles returns paths with the platform's separator. Where that separator is "/", neither pattern can match, profileFound stays False, and the profile is never loaded.

I'll make the anchor a character class that accepts either "\" or "/". It keeps the file-name anchoring and works on either separator. Using Path.GetFileName would also work, but it would restructure the matching, and the same regex form is in the XML module's dated-file lookup, which needs the same fix. A test should connect to each device type and check that the version's profile loads, so the lookup is covered where the separator is "/".